The device processors and their data types carry the name "Pelvotra", but the hardware they parse is Tramigo. That mismatch makes the code harder to find and to follow. The classes, the processed-data type and the report-type enum should use the Tramigo name across the project, and parsing behaviour should stay exactly as it is.

Right now the legacy processor is a partial class, PelvotraLegacyProcessor, that derives from PelvotraProcessor and is split across several files. Its handlers, such as processLegacyIgnitionOff and processLegacyIgnitionOn, take a PelvotraProcessedData. The M2Mv2 processor uses the same naming, calls PelvotraLegacyProcessor.ProcessLegacyContent by name, and builds PelvotraProcessedData objects in ProcessData, as the legacy processor does in GetAck. I'm treating this as a rename only. Because each partial declaration has to name the same class and the same base, every file that declares part of the legacy class must change together, or the parts will no longer merge.

In this file that means the class header and the two handler signatures. The method bodies, the order in which patterns are tried, and the way success is reported all stay as they are. Local variables such as pelvotraData I can leave alone, since they don't affect behaviour. I still need to look at callers outside these processors, and at anything that serializes or logs the type names. For tests, I'd confirm the project builds and that existing payloads still parse to the same content objects and acknowledgements.